In Deconnecter_utilisateur, the local holding the user's answer to the sign-out prompt is called reponse1_bo. The "1" suggests a sequence and says nothing about which question was asked, while a second prompt about automatic login follows in the same condition. Give it a name that states it holds the sign-out confirmation, so the method reads clearly. Behaviour must not change.

Deconnecter_utilisateur asks the user to confirm sign-out with DisplayAlert and stores the answer in reponse1_bo. If the answer is yes and Connexionauto_bo is true, it asks a second question about automatic login. A "Non" to that clears Connexionauto_bo and removes connexion_auto_identifiant_co and connexion_auto_motpasse_co from SecureStorage. A yes to the first prompt also wipes the in-memory user and salon through Effacer_user and Effacer_salon. The method then returns the first answer. The second answer is never stored; it is only used inline. So the numbered name makes a reader look for a "reponse2" that does not exist. I'll rename the local to reponse_deconnexion_bo and replace it at all four uses: the declaration, both conditions, and the return.

I'm not adding a variable for the second prompt or restructuring the condition. The short-circuit order matters there: the auto-login question should only appear when the user confirmed sign-out and auto-login is on. Pulling the second prompt out could change when it is shown. The comments stay as they are because they still hold. A similar naming cleanup is going on in the request helper, so this fits that pass. The local is not visible outside the method, so callers need no change. A test should only confirm that the return value and the credential removal behave as before for each combination of answers.